The alignment constants on StartAppBanner are named PAYMENT_ALIGN_*, although they only position the StartApp banner ad. Callers end up writing payment-sounding names to place a banner. The constants should carry banner names so that call sites read correctly.

StartAppBanner exposes six int constants. Three are vertical alignments (top 0, bottom 1, center vertical 2) and three are horizontal (left 3, right 4, center horizontal 5). The doc comment says they go to the Java wrapper as plain ints. The PAYMENT_ prefix has nothing to do with what they do. It probably came from another wrapper template and is misleading next to showBanner. I will rename them to BANNER_ALIGN_* and keep every value exactly as it is, because the Java side only sees the numbers. That makes this a pure rename with no change in behaviour. I am not adding deprecated aliases under the old names, because that would keep the confusing names alive.

Because these are const fields, every reference has to be updated in the same step or compilation breaks. MyCustomButtonVer5 calls showBanner with center horizontal and bottom, so it needs the new names. Any other scripts that use PAYMENT_ALIGN_* still need a project-wide search. A test should check that each renamed constant keeps its old integer, 0 through 5. It should also confirm that the banner still appears at the bottom, centered horizontally.